Tapping a row in the scheduled transfers list does nothing useful. It should open that transfer's details screen, showing the details and offering to manage it (cancel it or change its frequency). The recipient's screen already offers this for its scheduled rows.

The list's view model, ScheduledTransfersViewModel, is going to get a row-tap command. It navigates to ScheduledTransfersDetailsPage and passes the transfer id, the account id and whether the transfer is sent once. The details view model reads those query attributes in ApplyQueryAttributes and loads the details through the transfer API handler, the preferences service and the alert service. Navigation resolves the page's view model from the container. The container registration helper registers ScheduledTransfersViewModel and the other move-money view models, but nothing registers the details view model, so opening the page would fail to resolve it.

So I register it next to ScheduledTransfersViewModel with a plain Register call, which lets its dependencies come from the container. TransferDetailsViewModel needs a delegate only because it takes a request builder that no class implements. I should probably check that the details view model's constructor takes no such unresolvable parameter. A test should pin down that the container resolves the details view model and that a row tap opens the page with the three keys filled in.